The endless-mode tests check generated levels, streaming, numbered platforms and the score, but they never exercise the danger sign. That is the warning that sounds when the player lands and an enemy is ahead, still beyond the view's right edge. It could break silently: no sound, a sign that stays visible, or a run that stops scoring. The test should cover it end to end.

Today the endless test walks the generated tile groups and checks that they increase in x and carry numbered plates matching their index. It then asserts there are no engine errors. Nothing triggers the danger warning. I want to extend that test rather than write a new scenario, because the level is already generated and the character is already in place. I can't easily place an enemy exactly off-screen, so I'll let the generator decide. I land only on each level's first platform (via FirstGroupOf and getLevel) and on platforms whose next group has a walkerOnIt or flyingEnemyOnIt. I stop as soon as "sound: sfx/danger" appears in printed. The loop is bounded by tileGroups.Count - 1 so that index i + 1 stays valid.

After the sound, I land back on the group right after c.indexTileGroup, where the enemy should now be in view. I assert that the dangerSignal's SpriteRenderer is disabled. I also pin that GlobalSettings.instance.lastScore equals c.indexTileGroup and that deadTimer is 0, so the warning can't be mistaken for a death and scoring continues. The assertion on EngineLoop.errors stays last. The file's header comment should also mention the danger sign.